There is no test covering what the in-level display shows. The level label, move count, score text, star indicators, fill bar and landscape decoration could all regress unnoticed. I want a test that pins down the starting display and confirms that adding score updates the score text, stars and fill correctly.

The existing tests in this fixture drive a level through Play.ToLevel() and check gameplay rules such as the ten-points-per-move bonus. None of them checks the HUD. I can check the screen two ways. GameHost.DescribeScreen() gives the visible text, so I can assert on "levelText: Trial 1", "Amount: 10" and later "scoreText: 450". The ScoreMeter component gives me its child objects, and I can read the 1Star, 2Stars and 3Stars objects and the Fill scale straight from them. Text alone cannot show which star objects are active or how full the bar is. So I read meter.transform.Find for those.

I also assert that a LevelLandscape exists. Before any scoring, no star should show. After ScoreManager.Instance.AddScore(450, …), the score probably animates toward its target, so I wait four seconds before checking. At 450 I expect the first two stars on and the third off, with the fill at 450/800 compared to 3 decimal places. That ratio suggests 800 is the top of the meter for this level, which I still need to confirm against the level data. This is test-only work, so no production code should need to change.